A JSON config class writes files using its configurable `Serializer` settings, such as custom converters, but reads them back with Json.NET's defaults. Values that need a custom converter, like an `IPAddress`, don't round-trip. Save and Load should use the same settings, so anything saved loads back correctly.

Right now `Save` calls `JsonConvert.SerializeObject` with `this.Serializer`, and a comment in it admits the asymmetry. The private `Load(FileInfo, T)` helper is static and calls `JsonConvert.PopulateObject(text, target)` with no settings. So any converter a caller adds to `Serializer` shapes the output file but is ignored on read. For a type like `IPAddress`, that means a value that was saved fine probably fails to populate, and the failure may surface as a load error. The fix is to pass `this.Serializer` into `PopulateObject`. That requires making `Load` an instance method, since it has to reach the settings. The callers within the class are already instance methods, so they call it unchanged. I'll also reword the comment in `Save` so it describes the symmetric behaviour.

The merge semantics don't change: members missing from the file keep their current values. A test should add `IPAddressConverter` to `Serializer`, save a `Host` whose Address is `IPAddress.Loopback`, then load into a fresh `Host`. It should assert that `Load` returns true and that the address comes back as loopback.